The survey UI tests do not exercise the attribute-edit window, FrmAttEdit. It is the dialog a map tool opens on selected polygons, and it is not in the list of survey forms the tests cover. That leaves two behaviours unguarded. On open, the form should fill the location unit and ownership unit from the administrative region its label point lies in. On save, the form should run its attribute check and show the problems. Answering "Yes" (go back and edit) must not write anything. Answering "No" must save anyway and close the window. These paths need coverage so that regressions get caught.

The test class keeps a string array of "调查界面:" form names. It also has helpers such as NewSample, Answer, Press, Member, Flds and ReadDb. These build a sample workspace, host the forms in-process and drive their handlers. Forms like FrmBsmSet already have tests that open the form, press a button and check the database or feature class. FrmAttEdit is absent from the form list and has no test. I'm not certain what the list drives, probably a registration or smoke check over each form. Whatever it does, FrmAttEdit belongs there next to the others.

For the new test I open the form the way a map tool would. I pass the 地类图斑 layer, a single selected id 3 and true, inside Answer so any dialog raised during Load gets handled. The first assertion reads the third line of the Flds output for 座落单位代码 and 权属单位名称. It expects 330102001 and 清波街道, which shows that opening the form filled both units from the region under the label point. In the sample data I believe feature 3 is the 劳动路社区 polygon.

Next I need an edit that the check will flag. I reach into the form's m_entityProUserCtrl and get the DataTable behind entityProGridCtrl and the entityProGridView. I find the row whose 属性字段名 is 描述说明, focus it, set 属性值 to "窗口中改", then move focus back to row 0 so the edit is committed to the table. Simply assigning the DataTable cell could bypass whatever the view does on commit, so I go through the view. Because the sample polygon is construction land with a 扣除地类系数 value, saving should produce the message "变更建设用地时,【扣除地类系数】不可填写".

Press takes a callback for the modal prompt. On the first press I read memoEdit1's text from the prompt, return Yes, and assert two things. The message contains that text. 描述说明 on feature 3, read through bridadorMapCurGetSfcls, is still empty, so nothing was written. On the second press I return No and assert that the value is now "窗口中改" and the form is no longer visible. The test pins down both branches of the decision, the actual persistence to the feature class, and that the message is shown before any write happens.